Several spots in the shared data layer create a temporary local only to pass it on or store it on the next line. In the Aula listing this happens with each built Aula, and in the cache getter with each new CacheEntry. This makes the code noisier than it needs to be. I want these spots tidied so the object is created directly where it is used. Behaviour must stay exactly the same.

Today the Aula listing loops over the aulas returned by MyWSCursos.GetAulas(). For each one it builds an Aula into a local `a` and then calls ret.Add(a). The cache getter has the same shape in two places. In the refresh path a `newEntry` is built before being assigned to `_cache[item]`. In the path that runs getData() directly a `defEntry` is built the same way. None of these locals is read anywhere else, so I can move the object initializer straight into ret.Add(...) and into the `_cache[item] = ...` assignment. Evaluation order stays the same, because the initializer runs before the add or indexer set, as it does now.

The edge cases are unchanged. The null checks on `fresh` and `data` still guard the cache write. The Expiration expression still gives null when `minutes == 0` and otherwise `now.AddMinutes(minutes)`. I am not touching locking or the return values. Other files get the same inline-the-temporary cleanup. The existing cache tests should still pass. One worth having pins down that a zero-minute entry is stored with no expiration and that a null fetch result is not cached.